The app-layer command methods (Readout, R4, R5, R6, W1, W2, E2, W4, W5) take an IECAppContext but name that parameter iecClientContext. The programming-mode event args likewise expose the app context as ClientContext. This misleads readers and callers into thinking these members take the client-level context, when the client layer builds a separate app-level context before calling down. The names should match what is actually passed, so the two layers are easy to tell apart. Behaviour must not change, and the interface and its doc comments should use the same names.

In the app class, the command methods Readout, R4, R5, R6, W1, W2, E2, W4 and W5 all take an IECAppContext as their first argument, but the parameter is called iecClientContext. The private helpers these methods call, such as Run, Command, EnsureProgrammingMode and SetupPhysicalIO, already use iecContext, and so do the places that raise AfterProgrammingModeSetEvent. The public surface is the only part that still says "client". The event args class IECAppProgModeEventArgs has the same mismatch: its IECAppContext property is named ClientContext.

The client layer shows where this causes confusion. It has its own IECClientContext type and hands an app-level context down. Its R1App helper even carries a doc comment explaining that the parameter is named iecClientContext but really holds the app-level context. A comment that only exists to explain away a misleading name is a sign that the name should change.

I'll rename the parameter to iecContext across the app commands. That matches the helpers in the same class, so each method body reads the same from the public signature down to the private code. For the event args, I'll rename the property to AppContext rather than iecContext, because a property should read naturally at the call site, for example e.AppContext.UserData. I could instead add an AppContext property and keep ClientContext as an obsolete alias. I don't think that's worth it: the only handler that should need updating is the client's AfterProgrammingModeSetHandler, and an alias would keep the misleading name alive. In R1App, I'll rename the parameter to iecAppContext and delete the explanatory comment, since the name now explains itself.

Parameter renames don't break positional callers, but they do matter in a few places. The interface declarations and their param doc tags need to use the new names, or the XML docs will warn. Any caller that uses named arguments, such as iecClientContext: ctx, will stop compiling, so I still need to search for those. Some app-interface methods are declared between R1 and W1 and may not be fully covered yet, so I need to check them too. Besides Readout, W4 is the only method with logic beyond a single forwarding call. It reads ProtBlockSize from the PT context to split data into frames and loops Exchange until an answer is not a plain acknowledge or carries a dataset. All of that stays the same; only the identifier changes.

While I'm in the client file, I'll also replace the literal "$" in the StartsWith checks with IECSymFile.ConstAddressIndicator. That keeps the prefix check tied to the same definition the symbol file uses. I also need to confirm the constant holds the same string, so the stripping behaviour doesn't change. The client interface's R5 doc comment is collapsed onto one line and will be reflowed. The client-level methods keep iecClientContext, because there the type really is IECClientContext.

No runtime behaviour should change, so tests mainly need to keep compiling and passing. The one test worth adding or updating covers the event: when programming mode is entered, the AfterProgrammingModeSetEvent handler should receive in AppContext the same context object that was passed in. Its UserData should still cast to IECSymContext, so the R2 auto-load of FF01 keeps working. A test for a "$"-prefixed address would confirm the prefix is still removed after the symbol lookup and before the command goes out.